The rules tab's swipe "delete" has no end-to-end test. Nothing checks that confirming it actually removes the rule on the backend and takes its row out of the list. Add coverage so a regression, such as the confirmation being ignored or the list not refreshing, is caught before users see it.

This test class already has helpers for the rules tab. OwnRule seeds a rule, OnRulesTab runs code with the page and its model, SignedInApp.Until polls for a condition, and app.Store with Rule(s, id) looks into the fake backend's gateway rules. The neighbouring test cleans up in a finally block by removing rules from Seed.Home's gateway. I'll follow the same pattern and label the case G4, next to the other lettered scenarios.

The delete handler, page.OnDelete, probably shows a confirmation popup. The test needs to answer it without user input, so I'll enqueue "true" on PopupAnswers.Queue before invoking the handler. I pass a MenuItem whose CommandParameter is the listed RuleModel, which is how the swipe action would call it. First I wait until g4 actually appears in RulesPageFilterList, so the lookup is stable. Then I assert two things: the backend no longer has g4, and the row is gone from the filtered list. The finally block removes g4 anyway, in case the delete failed. Remove with a null result is harmless.